Several part 204 names, such as Header, Headers, WoodWallPartitionHeader, DesignedBlocking, DesignedJackStud, StripBrace and NailingRegionSupportMember, have no material-category mapping. Their parts get no material category. Each should map to its matching category (wall header, wall member, wall strip bracing or fastener) so these parts classify like their siblings.

The enum in Daldaren.Materials already makes part-204 names into aliases of category members, for example WoodWallKingStud, HeaderKing and Other all equal WallMembers. Some names from the same part have no entry yet: the header variants, designed blocking, jack studs, full and generated wall member materials, a holdown's sawn adjacent stud, strip braces and nailing-region support members. I'll add them as more aliases next to the existing ones, following the same pattern, rather than building a separate lookup table. Each alias is set to an existing category value: WallMembers_Header, WallMembers, Bracing_WallStripBracing or Fasteners.

Each new name has to be unique inside the enum, or it won't compile. Because they are aliases, turning a value back into a name (ToString, Enum.GetName) will probably give some other name for the same number. That needs a check wherever names are rendered. A test should parse each new name and assert that it equals its target category.